The news panel HTML builder uses a vague local name, `al`, for the list of news items it fetches and loops over. That makes the code harder to read. I want the name to say what it holds, with the generated page left exactly as it is. This is part of a wider naming cleanup.

The method builds the news HTML in a StringBuilder. It fetches `appdata.GetNewsItems()` into a `List<News>` called `al`. If that list is not null, it appends one paragraph per item using the format string with URL, Title and Description. The name `al` probably dates from an ArrayList-era habit, which is unclear. Either way it tells a reader nothing now that the list is typed. I'll rename it to `newsItems`, which matches the getter and the element type. The same kind of cleanup is happening elsewhere, for example the option-parsing flags are being renamed to `...Specified`.

The change is limited to the declaration, the null check and the foreach. The null guard, the format string and the output stay the same. The variable is local, so there is nothing else to update. A test, if one exists, should confirm the HTML is identical for a null list, an empty list and a populated list.